Several test classes each declare their own private copies of the same gamepad input strings: stick up, down, left and right, plus the first two buttons. EdgeTests, ButtonTests and JobTests all repeat them, while the shared test helper already keeps the centred-stick value. If a value has to change, or a new test class needs one, it is easy to end up with copies that disagree. The pad inputs should be defined once, next to the centred-stick value, and every test should use that single definition. The tests themselves should behave exactly as they do now.

Today EdgeTests declares Up, Down, Left and Right as private constants holding "32767 0", "32767 65535", "0 32767" and "65535 32767". ButtonTests declares B1 and B2 along with another Up. JobTests declares Up and B1 yet again. The static Ui helper already exposes Centre as an internal const, "32767 32767", and the tests pass it to Ui.Tick. The stick and button strings belong in the same place. Keeping them spread across classes is just duplication waiting to drift.

I'll add Up, Down, Left, Right, B1 and B2 to Ui as internal consts, right beside Centre, with the same values. Then I'll delete the private copies and qualify every use as Ui.Up, Ui.B1 and so on. I could have made the names shorter with a using static on Ui. But Centre is already written as Ui.Centre everywhere, so I'll match that. Qualified names also make it obvious at the call site that the value is shared.

The edge case that matters is attribute arguments. EdgeTests feeds the directions into InlineData, which only accepts compile-time constants. That means they have to stay const, not become static readonly fields, and const works fine across classes in the same assembly. The corner theory also carries literal strings such as "0 0" and "65535 65535" for the diagonal pushes. Those appear only there, so I'll leave them inline. In ButtonTests I'll update the summary comment to mention Ui.B1 and Ui.B2. I'll also check whether other test files still hold private copies of these values, since those copies could disagree with the shared ones without any warning.

Nothing about behaviour should change, because every value moves over unchanged. The existing tests are the proof. The edge-repeat theory, the corner theory, the button-step sequences and the JobTests scenarios should all pass exactly as before. Those scenarios include the Page Up repeat, the acceleration steps and the Form2 hint. If any of them fails, a value was mistyped during the move.